The spatial bounding box built for a part in its own frame (along, across, down) ends up in the wrong place whenever the part is not at the world origin or not aligned with the world axes. When the fallback reference plane is used, the frame also comes out turned. The box should enclose the actual part geometry in world space.

Right now the box center is assembled directly from the three interval centers (longInterval, latInterval, depInterval). Those are projections onto the frame axes, so the center is in frame coordinates, yet it goes to the box as if it were a world point together with the frame axes. The fix is to map it back to world space: sum longitudinal, lateral and depth, each converted with ToVector3d(false) and scaled by its interval center. That only works if the three axes are orthonormal, which the frame construction should guarantee. Shifting the box afterwards would be the wrong fix, because for a rotated frame the mismatch is a rotation, not a translation.

The fallback plane has the same kind of flaw. It passes through the origin and only its normal matters. It currently uses the cross of longitudinal and vertical as the normal, which probably means the frame is built with that cross as "down" and comes out rotated a quarter turn about the longitudinal axis. Using vertical, after the switch to AxisY when longitudinal is nearly parallel, is probably what the caller expects. I still need to check how the plane normal is consumed. Tests should cover a part offset and rotated away from the origin, where the box center equals the world centroid of the extents, and a near-vertical longitudinal axis that exercises the fallback.